Stepping out of a function does not work when the function and its caller are in the same script: the debugger pauses again too early instead of in the calling frame. Also, a debugger that is detached cannot be cleanly reattached because its script output is gone. And handlers reacting to a pause should be able to queue evaluations right away.

The step-out branch decides it has returned by comparing `_targetedFrame.SourceFile` with `_currentFrame.SourceFile`. That only tells the frames apart when caller and callee live in different files. With both in one script, the match probably holds at the very next trace event, still inside the callee, so StepOut behaves like a step. Comparing file names or code names cannot fix this, because recursion gives the same values too. Frame identity can: `ReferenceEquals(_targetedFrame, _currentFrame)` breaks only when execution is back in that exact caller frame. This assumes `_targetedFrame` holds the caller's frame object, which I should still confirm. A test should break at line 2, step out, and pause at line 5 in `<module>`.

Two lifecycle problems sit nearby. `Detach` disposes `_pythonStreamWriter`, so a later `Attach` would send output to a disposed writer. Detach should only restore the default output stream, and `Dispose` should release the writer after calling `Detach`. In `Break`, `OnPaused` fires before the new `BlockingEvaluationQueue` exists, so a handler that evaluates during the pause would reach the old cancelled queue or null. The queue should be created first and the event raised after.